The test harness's Game.Start always saves a language and sets it. So the menu tests can't check how the game picks a language from the device's culture when none is saved. Tests also have no way to check what the game prints, such as Play Games or OpenURL messages, while commands run.

Right now Game.Start clears PlayerPrefs and then writes the language parameter into the "language" key and into LanguageSetting.language. Every test therefore begins with a saved language. The code path that falls back to the device culture never runs, and a null argument would call PlayerPrefs.SetString with null. I want a null language to mean "nothing saved". In that case I skip the SetString call so the key stays empty after DeleteAll, and I set LanguageSetting.language to "English" until the game's own code chooses. That lets a theory vary CultureInfo.CurrentCulture and check that Indonesia, German, Russian or Spanish gets picked, and that a saved French still wins.

Side effects like opening the leaderboard or an OpenURL only show up as console text, and a global Engine flag would not fit them. So I'll add a helper that redirects Console.Out to a StringWriter, runs each command through Commands.Run, and returns what was captured. It restores the original writer in a finally block so a failing command can't leave the console hijacked for later tests.